Several test classes each carry their own private way of putting a booking straight into a flat's table. The print tests have a Book helper, the booking tests a Seed helper, the calendar tests another Book, and the start and file-menu tests write the full INSERT inline. These copies have drifted apart in which columns they fill and with what guest data. I want every test to seed bookings through one common helper, so the table layout and the default guest live in one place. A schema change should then touch one spot, and the tests should stay consistent with each other.

In the print test class, setup renames the two flats and seeds four bookings through a Private Shared Book helper. That helper takes flat, name, first name, adults, children, arrival and departure, and inserts into FeWo plus the flat number with a fixed street, postcode and town and Bettzeug set to 0. One print test also calls it in a loop to add a short stay in each of January to March, so the July and August tables fall below the demo watermark on the PDF page. The same INSERT is repeated, in slightly different forms, across the other test classes.

The shared helper, AddBooking in the UI test module, puts flat, arrival and departure first. Name, first name, adults, children and bettzeug follow as optional parameters defaulting to Kurz, Eva, 2, 1 and True. Most other tests only need a default guest and can pass the three leading values. The print tests depend on distinct guest names and head counts appearing in the printed output, and on no bed linen. So here I pass every argument explicitly, moving the dates to the front and giving False for bettzeug to keep the old 0. A printing test could easily change its expected text if bed linen suddenly appeared, so I should not rely on the default there. I still need to check that Query binds a Boolean parameter the same way the literal 0 was stored.

The four setup bookings and the loop in the watermark test both move to the shared helper. The private Book method goes away, because nothing else in this class uses it. The existing print assertions are the check: the same guests, flats and months must still show up where they did before.